The logging code still depends on the Callback namespace just for its entry type and severity numbers, so it cannot build where that namespace is gone. Logging should build without that dependency and keep the same level numbers (1 important, 2 debug, 3 debug plus data).

Today LogEntry imports JaltaVan.Deco.UDCP.Callback, probably only for the numeric entry types and severities that callers pass when they log. The numbers themselves are simple log levels: 1 for errors or important entries, 2 for info or plain debug, 3 for debug with data. Dropping the Callback import and keeping the call sites working means those constants have to live somewhere in the Logging namespace. I define them as nested static classes on LogEntry, Types with Error and Info and Severity with Debug2 and Debug3. Call sites that write a type or severity name probably keep compiling with at most a changed qualifier, and this is less churn than rewriting every call to use the new LogLevel class.

The values must match LogLevel exactly: Error is 1 (High), Info and Debug2 are 2, and Debug3 is 3 (Low). Types.Info and Severity.Debug2 share the value 2 on purpose. Other files that still import Callback need a look. A test should check that entries at each level are written or filtered exactly as before.